Patrolling AI characters never walk their routes. A patrol should head to its route's current waypoint, move on to the next one when it gets there, and after the last waypoint start again from the first. Levels with patrol routes need this to behave as designed.

Today the patrol state's update works out a frame time in seconds and then sets no movement, so the character stands still. The route enumerator always returns the first waypoint and has no way to advance. I drive the patrol the way a player is driven: I set the controller's left thumbstick instead of moving the physics body directly, so the existing movement and physics code still applies. The direction is the waypoint position minus the body position, taken on the X and Z plane. I leave height out so a waypoint raised or lowered a little cannot stop the patrol from arriving. Once the patrol is within 1 unit (squared length below 1), it counts as arrived and the route advances. On that frame the small, unnormalised vector goes to the stick, which gives only a slight nudge. Otherwise I normalise the direction and scale it to 0.6 for a walking pace. The speed then comes from the stick rather than from the frame time.

The enumerator needs an index and a MoveNext that wraps with a modulo, so the patrol loops over its waypoints. The test picks a level with a route of more than one waypoint. It keeps the player far above the patrol, out of its sight, every frame. It waits until the route's current waypoint changes, then checks that the patrol's XZ distance to the new waypoint shrinks by more than 1 within the time limit.